The grid and face helper methods in the common library are hard to read and maintain. They use cryptic local names such as `gridss`, `line1` and `pointt`, and a variable called `y` that actually holds a Z elevation. They repeat magic numbers like 304.8 and 5 inline, build zero and Z-axis vectors by hand, and cast values that already have the right type. Please clean these methods up so the intent is obvious and units and precision come from one shared place. Behaviour must not change, because callers depend on the exact grid ordering and the face filtering results.

This file holds extension methods that find grids parallel to a line and sort them. Others test whether edges or faces fall between two level elevations, and others pair faces or edges with grids to build LZMarkData. The logic works, but the names hide it. `GetParallelGridsWithLine` builds a list called `gridss`. The linked-grid variant calls the line mapped back into link coordinates `line1`. Both level checks store `point.Z` or `planarFace.Origin.Z` in a variable named `y`, which invites someone to "fix" it to the wrong axis. The planar-face check calls topLine's origin `pointt`. My goal is purely readability. Every comparison, bound and ordering has to come out identical.

The renames come first. `gridss` becomes `grids`, `line1` becomes `lineInLink` (it is the input line carried by the inverse link transform), `pointt` becomes `topOrigin`, and both `y` locals become `z`. I keep the strict `>`/`<` bounds in the edge check and the half-open `> baseValue && <= topValue` bound in the face check exactly as they are. The neighbouring comments document those bounds. Renaming must not tempt me to touch them.

Next come the literals. The parallel-grid tolerance `1/304.8` and the `AsCurveInView(5)` calls in both edge queries should use the project's shared constants on `RevitCommonMethod` rather than repeating raw numbers. The slab `Thickness` field elsewhere gets the same treatment. I still need to confirm that the conversion constant really equals 304.8 and that the precision constant equals 5. I also need to check their types. If the conversion constant were an integer, `1 / constant` and `300 / constant` would become integer division and silently yield zero, which would wreck both the parallel test and the floor-merging threshold. The precision constant must also match whatever parameter type `AsCurveInView` takes. The name `INCHRATIORMM` is unclear, since the value is millimetres per foot, but renaming a shared constant is out of scope here.

The vector literals are the other spot. `new XYZ(0, 0, 0)` becomes `XYZ.Zero`. The two `new XYZ(-0, -0, ±1)` comparisons in the LZMarkData queries become `XYZ.BasisZ.Negate()` and `XYZ.BasisZ`. Negative zero carries no meaning under `IsAlmostEqualTo`, so the accepted directions are unchanged. The cast `(Curve)g.Curve` is redundant because `Grid.Curve` is already a `Curve`, so it goes. I deliberately avoid larger restructuring, such as merging the two near-duplicate LZMarkData queries or the two edge queries, even though the code suggests it. Those methods sit in a region marked as under-developed, and merging them would risk the subtle differences between them, such as returning null versus an empty result.

The sibling files get the same style pass for consistency: `m_tranform` becomes `transform`, and the grid comparer's `curve1`/`grid1` locals and the overloaded private `Compare(XYZ, XYZ)` get names that say what they return. Renaming that private helper also removes the confusing overload against the public `Compare(Grid, Grid)`. All of these names are local or private, so no callers outside those files should need to change. Still, I'll search for the helper name to be sure.

For tests, the value is in pinning the unchanged behaviour. Grids from a link should still sort by start-point distance from the reference point 3000 ft behind the line's origin. A non-line result should still return the unsorted list. A grid that is 1/304.8 ft off parallel should be accepted or rejected exactly as before. Faces and edges sitting exactly on baseValue or topValue should keep their current inclusion. LZMarkData should still pair faces whose offset direction is ±Z. The slab `Thickness` should still evaluate to about 0.984 ft rather than zero.